The Exchange notification senders should turn a message's Importance and Sensitivity text into the matching Exchange enum values, ignoring case and falling back to Normal when the text is empty or unrecognised. The shared utilities library needs a dependable helper for this. Calls into it should also read more simply than the doubled Utilities.Utilities form the senders use now.

Right now both Exchange senders import BelveNex.Utilities.v10 under the alias Utilities. They call Utilities.Utilities.GetFileContents when IsBodyFile is set, and Utilities.StringUtilities.StringToEnum for Importance and Sensitivity, each with Normal as the default. I want a StringToEnum in BelveNex.Utilities.v10 that is a generic method constrained to struct. It should return the default for a null or empty string, and use Enum.TryParse with ignoreCase plus Enum.IsDefined. The IsDefined check matters because TryParse also accepts numeric strings and comma lists, which can produce values that are not real members. I am also dropping the alias in favour of a plain using directive in both senders, so calls become StringUtilities.StringToEnum and Utilities.GetFileContents.

One thing I still need to check is that the bare name Utilities binds to the class and not to the BelveNex.Utilities namespace. The senders sit inside BelveNex.Notifications.Exchange, so the enclosing BelveNex namespace may be searched before the imported types. If it is, qualifying the call is the fix. Tests for StringToEnum should cover null and empty input, unknown names, undefined numbers and comma-joined names that combine to no member, all of which should give the default, and mixed-case names, which should give the matching member.